Two board-handling problems break sharp puzzle blocks. First, a block that is not yet on the board (its X or Y is still negative) can crash the placement check, because that check tries to read the block's own current cell. Second, the neighbor lookup below a block uses the wrong board dimension for its bound. That can skip valid neighbors or read past the board's edge. Both should work for any board size.

The placement check loops over BlockType cells at newY and newX + i. It rejects the move when a target cell is non-empty and differs from CellArray[Y][X], the block's own current cell. When the block has no position yet, X or Y is negative, so indexing CellArray[Y][X] throws before the emptiness test can run. I'll guard the comparison: if X < 0 or Y < 0, treat any non-empty target cell as a conflict, and only look up CellArray[Y][X] otherwise. Short-circuit evaluation keeps the negative index from ever being read. I'm not clamping or skipping the check, because an unplaced block should still be blocked by occupied cells. It just has no "own" cell to ignore.

In the neighbor gathering, the upward check uses Y - 1. The downward check guards Y + 1 with CellColumnMaxCount, but Y is a row index, so the bound should be CellRowMaxCount. On a non-square board this either misses the bottom neighbors or goes out of range. I should probably check whether other bound checks in this file mix up the two constants the same way. Tests should pin down two things. First, a newly spawned block with negative coordinates is rejected over occupied cells and accepted over empty ones. Second, on a board whose row and column counts differ, the block in the last row finds no neighbors below it without throwing, and a block in the next-to-last row does find them.